The menu test covers pushing panes, going back, and hardware back asking to quit on the main pane. It never checks that the options pane's notification toggle flips the setting and updates its label. A regression there would go unnoticed, so the toggle needs coverage.

Today the test opens the options pane and asserts that it is the current pane and is active. It then moves on to the shop and hardware back without touching any options control. The notification toggle is probably a private handler named NotificationAction on OptionsPane. I can invoke it through the existing Call helper rather than simulating a button click. Options.NotificationsEnabled is persistent state, so I read it first and assert the label against the flipped value. I expect "Notifications: Off" when it was on and "Notifications: On" when it was off. That keeps the test independent of whatever earlier tests left behind.

Reading notificationLabel.Display.text requires casting menu.optionsPane to OptionsPane. This probably means the field is typed as a base pane class. After the assertion I call the handler a second time to restore the original setting, so later tests see unchanged state. The test name gets extended to mention options and notifications. The rest of the flow, shop then Escape, stays as it is.